When an exercice has no end date filled in, validating the end date does not reject it, so the view can move on without one. An empty end date should produce the same "dates outside the exercice" error on DateFin as other invalid dates, so users must enter one.

Right now this validation loads the first open exercice for the dossier with ChargerPremierExerciceOuvert and merges the outcome into the BusinessResult. It adds the DonneeIncorrecte / DatesDansExerciceErronees error on DateFin only when that load fails or finds no exercice. If EntityView.DateFin is null, it falls through to the later branch. That branch probably compares DateFin against the open exercice's dates, and the comparison either throws on .Value or quietly lets the empty date through. So the missing end date is never reported.

The simplest fix is to add !EntityView.DateFin.HasValue to the existing guard. That way an empty date gets the same error, on the same property, and the later code only runs when a date is really there. I'm not adding a separate error code because the existing message already covers "the dates are wrong". A test should cover three cases: DateFin null with an open exercice present gives the error on DateFin; a valid DateFin inside the exercice gives no error; and a failed load still gives the error.